Loading a version 9 settings file that has separated audio tracks, separated system audio and the microphone enabled collapses everything into one combined track. The microphone's own track mask is dropped. Such configurations should keep separate tracks and the microphone's track assignment.

In AppSettings, the version-11 migration falls back to one combined track, with SeparateAudioTracks false and CaptureSystemAudio true. It does this when SeparateAudioTracks and SeparateCaptureSystemAudio are set and both MicrophoneAudioRoutes and ApplicationAudioRoutes are empty. For a pre-v10 file, the microphone still lives in CaptureMicrophone and MicrophoneTrackMask, not in a route. A later migration creates the route from those fields. So at this point the route list is empty even though a microphone exists, the fallback fires wrongly, and the separated layout is lost.

Moving the route-creating migration ahead of this check would be riskier, because other steps may depend on the ordering. Instead I'll add one more condition: skip the fallback when loadedVersion < 10 and CaptureMicrophone is true, treating that microphone as a pending route. Files at v10 and above already have real routes, so they are unaffected. The test should load a v9 file with these flags and MicrophoneTrackMask 5, then assert that SeparateAudioTracks stays true and that exactly one microphone route exists with TrackMask 5.